Under Mono, the main window closes by itself as soon as the mouse pointer moves over it. Its Shown logic also runs after the load step has already closed the form, and the settings tab area can come up empty. It should behave as it does on Windows.

WndProc calls Close() whenever it sees message 1025, which is WM_USER + 1. The branch that sets m.Result from IsParamUpdated() posts WM_USER_SPLASH to its own handle to trigger that close. WM_USER_SPLASH has the same value. Mono's WinForms also sends WM_USER + 1 to a window when the pointer enters it, so a simple hover closes the form. Special-casing the Mono message would be fragile. Instead I move the self-close message off that value to WM_USER + 0x10 (WM_USER_CLOSE). I then post and match that constant by name, not by the literal 1025 or the borrowed splash value. Any other code that sends 1025 expecting a close probably needs a look.

Mono also raises Shown even when Form1_Load has already closed the form. So the Shown handler should return early when bForceClose is set, before RefreshFirmwareUpdate runs. When the first settings tab page is disposed, the page that becomes TabPages[0] probably isn't made visible under Mono, so I call Show() on it explicitly.

Tests should pin down three things. Hovering the form must not close it. The IsParamUpdated path must still close it. A forced close during load must skip the Shown work.